Pinning a user report's chart to a dashboard page through POST api/dashboard/chart/{pageId} should store a report-chart widget on that page. The widget should keep every setting from the request body: workspace, fiscal period, report, parameter values, filters, sorts, horizontal columns, date grouping, vertical columns, title and chart type. Today the dashboard controller goes through the data-access interface and its send-chart call, not through the data layer that holds the dashboard's pages and widgets. The endpoint has to work against that data layer so pinned charts actually land on the page.

The controller takes an IWSDataAccessLayer and, in the chart-pinning action, calls SendChartToDashboard. It passes userId from the caller, pageId from the route, and every other setting from chartParams, with ChartType right after ReportId and Title just before pageId. The dashboard's pages, widgets and chart sources are handled in the WSDataAccessLayer partial class. So I want the controller to depend on that concrete class and call its AddUrReportWidgetToDatabase.

I'll change the field and constructor parameter to WSDataAccessLayer. I'll also bring in BaseServices.Repository.Contract, probably for ISysDataAccessLayer or shared result types. The call itself needs care. AddUrReportWidgetToDatabase takes no chart type in the middle and ends with pageId, then the title, then the chart type. Title and ChartType are both strings, so swapping them would still compile and would silently store the title as the chart type. The ExceptionString check on the result stays as it is, so failures still come back as BadRequest. The container must be able to resolve WSDataAccessLayer itself, not just the interface, so the service registration needs a look. Other users of IWSDataAccessLayer in this controller also need checking against the concrete class.

A test should pin a chart for report 9101 to a page and read the page's widgets back. It should assert that the widget is a URChart with the requested title and chart type, kept distinct, on the right page and report. It should also assert that HorizColumnFieldNo2, which defaults to -1, and the date grouping round-trip unchanged.